When results are exported, the surface maxima carried forward for each time step are filled from the wrong set of result parameters. They follow the time-course selection instead of the surface selection, so exported surface maxima do not match what the user configured for surfaces.

In the branch that carries forward only the surface maxima, the loop walks ViewModel.Input.TijdVerloopResultaat. For each name in that list it looks up the matching entry in OppervlakMaximaParameters and copies over the surface's maxima value from TijdVerloop[Tijdstip - 1]. That list is the time-course result selection, not the surface one. Any surface parameter that is not also a time-course parameter is skipped. A time-course name with no counterpart among the surface maxima makes FirstOrDefault return null and dereferences it. The intended source is ViewModel.Input.OppervlakResultaat, which describes the surface results, so I am changing only the collection the loop iterates.

I am leaving the lookups as they are. The comment already says the facility maxima are handled by the call that passes a non-null Voorziening, so nothing else in this method needs to change. A test should set different parameter names in OppervlakResultaat and TijdVerloopResultaat and check that every surface-selected name gets the maxima value from the previous step. It should also check that a time-course-only name neither throws nor alters OppervlakMaximaParameters.